The SharpCompress package has been updated to a newer release, and the project no longer builds. That release renamed its namespaces to plural forms and replaced the old enum flags for reader and extraction options with option objects. As a result, every place that opens an archive through a reader or extracts an entry to disk now fails to compile. The archive-handling code needs to target the current library so the project builds again, with the same behaviour as before. Streams must stay open after reading, and extraction must still overwrite existing files.

This file imports SharpCompress.Archive, its Rar, Zip, Tar, SevenZip and GZip sub-namespaces, and SharpCompress.Reader. It opens the archive in strRoutine with SharpCompress.Reader.ReaderFactory.Open, passing Options.KeepStreamsOpen. It then walks the entries and calls reader.WriteEntryToFile with ExtractOptions.Overwrite, once for the docx output and once for strFileOutPut before SkipHTML runs. In the current library those namespaces are now Archives and Readers, and the flag enums are gone. So the cause is purely API drift, not a logic problem.

The option flags have to map to their new equivalents and keep the same meaning. KeepStreamsOpen becomes a ReaderOptions with LeaveStreamOpen set to true. ExtractOptions.Overwrite becomes an ExtractionOptions with Overwrite set to true. I could drop the stream flag, since the FileStream is already inside a using block, but that would change how disposal interacts between the reader and the stream, so I keep the flag. I also keep the fully qualified SharpCompress.Readers.ReaderFactory and SharpCompress.Common.ExtractionOptions names here, which keeps the edit minimal. Overwrite stays on even where the code already deletes the target file first, so behaviour does not change if that deletion races or fails.

The same rename and option change applies to the other source files that use ReaderFactory, WriteEntryToFile, or the Writer namespace, and every file that uses the library needs the same check. A test should open a small archive through this path. It should confirm that entries extract over a pre-existing file, and that the underlying stream is still usable after the reader finishes.